Renaming a search result from its right-click menu is broken. While editing the name inline, pressing Escape should drop the typed text and restore the old name without saving anything. Today Escape does not reliably do that, because the text box gives up its focus when Escape is pressed. Rename is also offered in menus that have nowhere to edit a name in place, such as a tab's menu or an object's header.

Rename should appear only where inline editing is possible. Escape should cancel the edit, and Enter should keep and save it.

In InlineEditor, the edit is cancelled only when the actable itself reports Escape through OnKeyDown with KeyPropagationSettings.WhenBoxing. The text box drops its focus on Escape, so in that frame the key probably never reaches the actable as a keydown. The typed name stays in the session and then gets saved. I'll also cancel when the actable reports OnLostFocus and the gui's input saw Escape that same frame. Either case restores _original and calls End. Any other way of losing focus stays outside that branch, and what it does there needs a look.

RenameCommand.IsAvailable today checks only that the selection is exactly one object and that its primary name field isn't server-owned. It ignores whether the caller can host an inline edit. CommandContext already carries OnInlineEdit, so I'll also hide Rename when that is null. The result now depends on where the menu opened and not just on the object's type, so CacheableAvailability has to return false. Otherwise a cached answer from one context would leak into another. The existing client test calls GetObjectContextCommands with CommandContext.Default. It needs a context that has OnInlineEdit set, plus an assertion that Default no longer lists Rename.

For the end-to-end test I need to find and click rendered elements, so the harness gets a Find helper that walks the z-index nodes for interactables by layout name, and a Click helper. The test creates a tag, searches with Ctrl+F, and right-clicks the row. It picks Rename by its index in the registry's list, since the menu draws items in that order. It types a suffix and checks that the name updates live, then presses Escape. After that it asserts the old name and no unsaved changes. A second pass types, presses Enter, and waits until the new name is saved.